The installer cleanup tool should keep reporting errors now that error tracking can send its reports to the platform backend that service discovery points at, instead of always the secret's address. The cleanup's composition does not host service discovery or the values it and the report addresses read, so its error reporting probably fails to resolve. Also, the cleanup deletes the product's data folders, so any captured error reports not yet sent must be kept somewhere that survives the cleanup. Otherwise errors from a cleanup run are lost.

The cleanup builds its own small composition: it adds the diagnostics, tracking and GPR tracking components, then registers a dummy ValueProviderCatalog that holds no values, plus a product instance, an HTTP channel factory, an environment info provider and the global properties appender. The Sentry tracker is about to take its server from PlatformBackendSetting, which comes from Foundation.ServiceDiscovery, so the cleanup has to add ServiceDiscoveryComponent. That component's channel, and the report addresses, read values from the catalog: ValueKeys.Connectivity.TrafficDiverted and "IsExperimentOverridesAvailable". The service registers both with a false default. So I register the same two keys here as Bool.False through Valuable.Create. That keeps the cleanup on the same addresses the service would pick by default. I do not try to mirror the service's full value setup, because the cleanup only needs these reads to resolve.

The second need is where captured GPR events are stored before they are sent. The cleanup removes the product's data folders, so a store inside them would probably be wiped along with the product, or fail while that is happening. I register a private IGprEventRecordStoragePathProvider whose FilePath is a "GprTracking" folder with "GraphqlEventsCaptured.gz" under Path.GetTempPath(). The temp folder is per user and outlives the cleanup. I still need to check that the GPR storage creates the missing directory before its first write.

A test should build the cleanup's composition and resolve the error tracker and the GPR storage without missing registrations. It should assert that the storage path lies under the temp path, not under a product data folder. It is also worth checking that, with the platform backend setting unset, the Sentry Dsn and the envelope URL still come from the secret's address and agree with each other.